This client file no longer builds against the current BridaNex, DrasaVan and DravoVan libraries. The helper import, the Settings lookups, the log category names, the material-map sort call, the integrator factory call for the plan-view image and the image-film save call all refer to names or signatures that have moved or changed. I want the file to compile again and behave as before. Convert details should still be saved and logged, the material map should still be sorted by layer name, the missing-material warning should still appear, and the plan-view PNG should still render and open.

The file currently imports `BridaNex.Helper` as if it were a namespace. The helper is now a static class, so that directive fails, and I need a static import instead. Another file in the same update already uses `using static BridaNex.Helper;`, and the new render and test files do too. The explicit call `BridaNex.Helper.GetProductName()` in the missing-material warning still works once that is in place, so I can leave it alone.

The `Settings.MaterialLibrary.Instance...` calls read `Settings` as the `DrasaVan.BusinessLayer.Settings` namespace. The test file uses `Settings.Instance` with that namespace imported, so there is probably now a `Settings` type inside it, and the bare name would bind to that type rather than the namespace. I can either fully qualify every call or add a namespace alias called `Settings`. The alias keeps the existing lines readable, and an alias should win over a type brought in by a using directive. I still need to confirm it compiles cleanly next to `using DrasaVan.BusinessLayer.Settings;`.

The other breaks are renames in the libraries. `LogCategory.ACTION` and `LogCategory.WARNING` are gone. The warning maps straight to `Warning`, but there is no obvious counterpart for `ACTION`. For a failed save of convert details I will use `Info`, which keeps it as a non-fatal log entry. `SortBySELLARIOLayerNames` is now `SortByMBSLayerNames`. The order stays the same: the sort runs after `RemoveMaterialsFromMap(blankmap)`, so blank entries are gone before sorting. The `Material_Types.Translucent` to `TRANSLUCENT` change belongs to the material control and does not touch this file.

The plan-view render is the riskiest part. `IntegratorFactory.Create` no longer takes `samples`, `imageMode` or `maxPathBounce`. The closest parameters now are `skysubdiv` and `imagemode`. I will pass `skysubdiv: 1` in place of `samples: 1`, keep `ImageMode.Even` and `ShadingMode.LightShadingNoMaterialColour`, and drop `maxPathBounce`. That means the bounce depth now comes from whatever default the factory uses, and I should check it is still low enough for a quick plan view. `ImageFilm.GetImage` also needs two more arguments, so I will pass `path.PixelSamples, false, 1`. I have not confirmed what the boolean and the trailing `1` control. They should keep the earlier plain single-pass output, and I need to check that against the film's signature.

A test should pin down that the plan-view path, with `radianceImage` false, still writes a non-empty PNG named `{GroupName}-Planview.png` into `DocumentAssetsFolder`. It should also check that the material map is sorted after blank entries are removed, and that a failed convert-details save is logged rather than thrown. Beyond that, the build itself is the main check, together with a visual comparison of a plan view from before and after.